The note warning that a folder named like a label string or "..." would be taken for that command sits above the song-list save code, where it makes no sense. It belongs beside the folder dialog's result checks, so readers see the caveat where it applies.

The folder picker awaits `tcs.Task` and compares `dialogResult` as a plain string against "..." and `Strings.SelectFolder`. "..." moves `selectedFolder` up a level, or to null when `IsDrive` says it is a drive. Because these are plain string comparisons, a folder whose name equals one of those strings is treated as the command. The comment describing this is attached to the save path instead. There, `SerializationService.SerializeAsync` output is written according to `songList.Name`, "tmp.jrsp" or "favorites.jrsp". Readers of either block are misled.

I am only moving the two comment lines to sit directly above the first `dialogResult` check, with the wording unchanged. That keeps them next to every comparison they describe. Runtime behaviour does not change, and the save branches stay as they are. I am not changing the comparisons themselves, so no test needs to change. Other stray comments in related helper and view files probably need the same kind of check and relocation.